When the NY9T builder converts a generic operand whose symbol type is unknown, as a plain value or as a bit reference, it has no handling for it. Such operands should instead become an NY9T operand carrying their register value, plus the bit value where one exists. That way code using unresolved symbols still compiles for this target.

The builder maps each generic SymbolType onto an NY9TOperand through a switch. TOUCHKEY builds an operand from RegisterValue alone, and TOUCHKEY_KEYNO builds one from RegisterValue and RegisterBitValue; in both cases only Location is copied, and no NY9TType is set. SymbolType.UNKNOWN and SymbolType.UNKNOWN_BIT have no case here. Operands of those types probably drop through to whatever the default branch does, which likely means an error or an empty operand.

An unknown symbol should travel as a raw register value, and an unknown bit symbol as a register and bit pair. I'm adding UNKNOWN as a fall-through label on the TOUCHKEY case and UNKNOWN_BIT on the TOUCHKEY_KEYNO case, rather than writing separate branches that would repeat the same construction. One point still needs checking: the NY9TType left on these operands by default, and whether later stages accept it. A test should build one operand of each unknown type and confirm its register value, bit value and Location come through intact.